Several station behaviours misbehave. When customer spawning is paused (station closed or during the tutorial), cars on the repair lifts stop progressing, so a repaired car never leaves. The Customer Rain event scales the customer spawn rate from the car spawn rate. When a customer fails to initialize, the replacement customer is spawned but left uninitialized. Ordering a fuel car a second time while the first is still waiting to arrive is accepted again. Spawned cars pick a pump using the prefab's default fuel type instead of their chosen one. All of these should behave correctly.

The per-frame station update handles repair points last, after the car and customer spawn logic. The comment about timers resetting while spawning is paused suggests that branch probably returns early. If it does, every repairingPoint.OnUpdate call is skipped for as long as the station is closed or the tutorial holds spawning, and a car that is already repaired never gets to leave. I want the repair lifts to run regardless of spawning. So I'm moving that loop up, just after the load handling and before the pause branch, and dropping it from the end. It still runs exactly once per frame.

The Customer Rain branch is a copy-paste slip. It computes minCustomerSpawnRate from GetMultipliedValue(minCarSpawnRate), so the event scales the customer spawn rate off the car rate. It should multiply minCustomerSpawnRate itself, and the division by reputation level afterwards stays as it is.

In SpawnCustomer, the comment openly says that when Initialize reports false, another random prefab is spawned without being initialized. That leaves a StationCustomer in the scene with no station reference, which is almost certainly broken. The fix is to call GetComponent<StationCustomer>().Initialize(this) on the fallback spawn as well, and to update the comment to match. That second Initialize can also return false, and nothing checks its result. I'll note that rather than loop.

The fuel car issue is timing. SpawnFuelCar only checks FuelCar.instance, but the car is created later inside TryToSpawnFuelCar, after it waits in 0.5 second steps. During that wait there is no instance, so a second request passes the check, stops the pending coroutine, starts a new one and returns true again. Whatever the caller does on success, probably charging for the order, happens twice while only one car arrives. Stopping and restarting the coroutine only hides the duplicate. It doesn't refuse it. So I'm adding a fuelCarPending flag. The request sets it before starting the coroutine, the coroutine clears it right before Instantiate, and the guard rejects the request while either the flag or the instance is present. The exiting-car check inside the guard now needs a null test on FuelCar.instance, because the guard can pass on the pending flag alone. Without that, the check would dereference a missing instance. The StopCoroutine call goes away because there is never a second pending spawn to replace. One edge I still need to check: if the coroutine is ever stopped from outside, for example by disabling the manager, the flag would stay set and block all later orders.

For station cars, fuelType is assigned after Initialize, and the comment admits that Initialize sees the prefab's default type. Since Initialize claims a pump of that type, cars can queue at the wrong pump. Swapping the two statements fixes that. I should look at whether Initialize reads anything else that is only set later.

Tests should cover several cases. Pausing spawning with a car on a lift should still let the car finish and leave. Customer Rain should change the customer interval based on the customer minimum. A failed first Initialize should still produce an initialized customer. Two SpawnFuelCar calls before the car appears should return true and then false, with exactly one car spawning. After that car exists and is exiting, a further call should destroy it and return false. A spawned station car should head to a pump matching its chosen fuel type.